In view mode, the record-count field (レコード) goes blank when you move between customers with the navigation buttons, because showing a record clears it. The operator then loses track of how many customers or search hits there are. Also, with 登録前確認 turned on, a call-result button asks the same generic question as 登録. It should instead ask with its own text, for example 「不在でよろしいですか？」, so the operator knows which result is about to be saved. Answering No must still register nothing.

Today the form sends En_NotifySearchCount only at a few points: once after the first ShowRecord(0) at startup, after a post, and in the search. ShowRecord itself pushes each record into every control through DisplayData, and that wipes the count display. Navigating with the buttons calls ShowRecord without re-sending the count, so the field stays empty. I will keep the last count sent in a new mSearchCount field and have ShowRecord re-send it at its end. Startup and PostData set mSearchCount to the customer total before calling ShowRecord. The search sets it to the number of hits. This way the count survives navigation and still shows the search-hit count rather than the full list. The separate notify calls after ShowRecord are no longer needed.

For the confirmation, PostData currently calls MessageBox.Show with Before_Post_Info for every button. When the event is a call result (IsCallResultEvent), I will build the question from BtnClkHintMsg plus Before_Post_Info2; otherwise I keep Before_Post_Info. I will route the question through PublicDef.Context.QuestionMessage instead of a raw MessageBox, which probably lets the test helper intercept and answer the dialog.

The tests should pin down three things. In the navigation test, レコード reads "3" after moving to the last of the three rows. In a new test with BEFOREPOST set to "1" on every public button, pressing 通話結果 shows text containing "通話結果" plus Before_Post_Info2, and 登録 shows Before_Post_Info. Answering No leaves the CSV lines unchanged. The search test is adjusted so a query that matches two rows shows "2" in レコード.